The test that imports a fee template, an agreement template, and then a fee order and an agreement order only checks that the fee order exists for the right customer and template. It never checks the order's price. An imported fee order should carry its template's price, and the test should fail if that ever stops being true.

In FeeAndAgreementTemplatesAndAFeeOrderAreImported, the fee order is imported through ToolStripMenuItemImportOrderFee with only a customer number and an article number ("1001;41"), so no price comes from the file. The assertion counts OrderFee rows with CustomerID = 1 and TemplateFeeID = 1. A fee order saved with a missing, zero or wrong price would still pass. The fee template imported earlier in the same test probably sets a price of 60; I need to check that setup before relying on the value.

The simplest fix is to tighten the existing count query by adding Price = 60 to its WHERE clause. That keeps the test's one-row assertion style and avoids a separate query. I also update the comment above the test so it says the fee order is imported at its template's price. I leave the agreement order assertion alone, because it has no price to check here. No production code changes. If the import does not copy the template price today, this test will expose it, and that would need a separate look.